The shared bulk-edit page is not usable yet for the admin and employee lists. When something is missing (no login session, no table in session, an unknown page name), it redirects to plain message strings such as "Restricted Access", which are not pages. After saving, it sends people to Report.aspx instead of back to the list they came from. Its privilege dropdown offers admin/personnel/user-defined options that do not match the account levels used elsewhere, and passwords are saved as typed. Editing several records from either list should work end to end: save correctly, then return to the originating list.

The admin list and the employee list are being changed to hand their checked rows to this page. They store the table in Session["edt_dtKey_<name>_DataTable"], set Session["message"], and redirect with name=admin or name=employee in the query string. This page already reads the table under that session key and branches on Request.QueryString["name"]. Several other parts of it, though, still assume an older reporting flow, and those have to go before it can replace the per-list edit pages.

Every fallback is a Response.Redirect to a sentence: "Restricted Access", "Report is Not Selected", "Data Table Not Exist", "Page Name is Not Exist", "Page is Not Exist". The browser treats each one as a relative URL and lands on a page that does not exist. I'll replace them with real targets. A missing admin session goes to login.aspx. A missing table goes back to the caller, as name + ".aspx". An unknown page name goes to home.aspx. In the one spot where name may itself be null, I'll fall back to "home". The success and failure scripts after saving currently send people to Report.aspx?name=..., so they need to point at the caller's own page too, keeping the existing UrlEncode and JavaScriptStringEncode wrapping. The X-direction value also comes from clsFuncs.GetControlDIR(Session["filter_radPer"]), a session filter the new callers never set. The query-string name already carries the needed information, so I'll use that, with an empty-string fallback so the PAGE_TERMINAL comparison cannot throw.

The privilege dropdown has entries whose values are lowercase words like "admin" and "personnel". The account levels this system uses are ADMIN, USER, ENROLEMENT and MANAGER, stored as 15, 1, 2 and 14. I'll use those labels and numeric values. The selected value is picked by matching the row's privilege text against the uppercase label and setting the matching number. That depends on the value in that column arriving as one of those four strings. What the admin list now puts into that column still needs a look, because a row that matches none of them simply leaves the first entry selected. Passwords are written back exactly as typed. I'll pass them through MyFunction.EncodePassword so the stored form probably matches what the login check compares against. Whether a blank or unchanged password field should be left alone also needs a look.

In the terminal branch, fingertec.fenlenix.check_terminal_time is called while the UPDATE statements are still being assembled. At that point the new timezone is not saved yet, and a later failure in the batch would still have triggered the check. I'll collect the serials whose timezone differs into a List<string> and run the check only after ExecuteNonQuery succeeds. This means adding System.Collections.Generic. The check then runs after myConn.Close(), so I need to confirm that check_terminal_time opens the connection it is given, or move the close.

The alternative would have been a separate edit page per list, like the older admin_edit.aspx and muleditemp.aspx the lists used to call. Routing both lists through this one page with a shared session-key convention avoids keeping duplicate save logic. That is why the return path is derived from name rather than hard-coded.

A test should cover these cases:
- Opening the page without Session["admin"] lands on login.aspx.
- A missing session table returns to name + ".aspx".
- Saving admins writes the numeric privilege and the encoded password.
- Changing one terminal's timezone runs the time check for that serial only, and only after the update has committed.
- A failed save does not run the time check.